The periodic stay item in the SBL18708HP_JALTAZO202406 rule should be checked for being within one year of its start date. No test pins this down yet. Without one, a regression in the date bound could go unnoticed and bill invalid periodic stays.

The test class already runs rules through RuleHost.Run against receipts read with ReadReceipt. It has a MarumeRule that totals its test line with the rounding of SBLBaseHP_JALTAZO202406. Nothing covers the one-year validity of the periodic stay item. I want a fact-style test that loads the SBL18708HP.txt receipt, runs the SBL18708HP_JALTAZO202406 rule from Dll005, and checks what the rule logs. I don't drive the date logic directly. I still need to confirm that the fixture has a start of 2024-01-10 and two records dated 2024-06-10 and 2025-02-10.

The test should pin down two things. Only the MI_SBL_SET_VALIDATION entries count. They should come in record order, 1 then 2, with texts "valid" then "invalid". One date falls inside the year and one falls well past it, so a reversed or missing bound fails. Dates exactly on the anniversary are not exercised here. Output goes to TextWriter.Null so the test stays quiet.